When the skeleton warrior is bashed or parried, every coroutine running on it is cancelled, not just its current attack and knockback. Any other timed behaviour it has running is silently cut off. A bash or parry should interrupt only the attack in progress and restart the knockback, leaving everything else running.

Right now both the bash handler (guarded by StatusCheck != 9) and the parry branch in OnTriggerEnter call StopAllCoroutines before clearing IsAttacking and starting KnockBackDelay. That does cancel InflictDamage, so the attack never reaches its shield check or its IsAttacking reset. But it also cancels any other coroutine on this MonoBehaviour, and probably on the rest of the class or anything added later. The fix is to stop exactly InflictDamage and KnockBackDelay. Stopping KnockBackDelay too matters: a second bash or parry during a knockback then restarts it cleanly instead of running two at once.

I could keep IEnumerator handles in fields, but that means tracking and null-checking them. Stopping by name is simpler. The catch is that StopCoroutine with a string only stops coroutines that were started with the same string, so the attack start in Update and both KnockBackDelay starts must switch to the string form too. A test should confirm that a bash mid-attack ends InflictDamage and leaves IsAttacking false. It should also confirm that repeated bashes leave a single knockback running, and that unrelated coroutines keep going.